The progressive bonus animation provider still takes the concrete SpinResponse type in its progressive, collapse-progressive, accelerate and marker-lookup paths. Meanwhile the game state machine and the other animation providers now handle spin responses through the ISpinResponse abstraction. As a result this provider no longer fits the machine it subscribes to, and it cannot take responses that come in through the interface. Its handlers should accept any ISpinResponse and keep their current behaviour for progressive symbols, collapses and acceleration, so that the provider builds and works with the updated state machine.

Right now the progressive bonus provider declares ProgressiveAction as an override that takes a SpinResponse. The same concrete type appears in CollapseProgressiveAction, InternalProgressiveAction, OnAccelerateEntered and GetSymbolsByMarker. The provider wires OnAccelerateEntered to sm.Accelerate.Entered with sm.CurrentResponse. Elsewhere the state machine is now typed GameStateMachine<ISpinResponse>, so CurrentResponse is probably an ISpinResponse. Passing it to a method that wants SpinResponse would need a downcast or would fail to compile. The base method that ProgressiveAction overrides probably changed to ISpinResponse as well, and if so the override signature has to match exactly.

The cleanest fix is to widen every parameter in the class to ISpinResponse. Casting at the call sites would tie the provider back to the concrete class and would break for other implementations. These methods only read AdditionalData, which is cast to InternalCollapsingSpecGroup, and SpecialSymbolGroups. That works as long as the interface exposes both members, and I should check that it does. The private helpers have to change together with the protected ones, because they pass the response on to each other.

Behaviour should stay the same. A null SpecialSymbolGroups still gives an empty enumerable. Non-collapsing spins still animate at once. The collapse path still fires only when the collapse counter equals the group count. A test should run a collapsing and a non-collapsing response through the interface and check that the progressive animation starts once, at the right moment. It should also check that the accelerate handler reacts to marker symbols. Other providers change alongside this one, so the whole set has to compile together.